The schema annotations on our document classes still use the old upper-case vocabulary (ELEMENT, ATTRIBUTE, OPTIONAL, STRING, ONCE and so on), and the schema enums are moving to names that follow XML Schema terms. That includes lower-case use values like optional and required, and the separate implied usage goes away. This class's mortgage, loss-payee and claimant members need to use the new vocabulary so the project keeps building. The generated schema for these members must not change: the child elements still appear once, and the holder and loan-number attributes stay optional strings.

This class marks its property getters with SchemaMethod attributes that describe each member to the schema tooling. Mortgages, LossPayees and Claimants are child elements tagged SchemaType.ELEMENT with Recurrance.ONCE. The mortgage-holder and old-loan-number properties are attributes tagged SchemaType.ATTRIBUTE, SchemaUsage.OPTIONAL and TypeOfData.STRING, and all of them except Claimants carry RequiresReview. Those members are probably being renamed in the enum definitions, so these references will stop compiling until they are updated.

The update is a one-to-one rename. ELEMENT becomes Element, ATTRIBUTE becomes Attribute, ONCE becomes One, OPTIONAL becomes optional and STRING becomes type_string. The lower-case usage values and the type_ prefix look odd for C#, but they most likely track the XML Schema spellings directly. The prefix probably exists because a bare string or double would clash with C# keywords. I could keep the old names alive as aliases inside the enums to avoid touching every annotated class. I won't, because keeping two spellings for the same value invites drift, and the other annotated classes are being moved to the new names as well.

Nothing else in the attributes should change. RequiresReview stays, and so does Claimants' multi-line Documentation string with its dated note. The getters, setters and lazy-creation comments are untouched. The one spot where the rename is not purely mechanical is elsewhere: SchemaUsage.IMPLIED folds into optional, since XML Schema has no "implied" usage. That needs a glance wherever IMPLIED was used, but this class never uses it. I also still need to check for any other reference to the old names, such as reflection-based code that switches on the enum values or a generator that maps them to strings.

A test should pin down that the schema produced for this class is the same before and after the rename. Mortgages, LossPayees and Claimants should still appear exactly once as elements. The holder and loan-number attributes should still be optional and string-typed. The review flags and the Claimants documentation text should still come through.